App security checks ignore which permission is asked for and only honour roles granted Create. A user granted Delete by role, such as Everyone, is turned away from deleting an app they do not own. Each check should honour the roles granted the permission actually requested.

In SecurityService.CheckSecurity, once an app configuration is found, the role list is built from appConfig.Authorization. It keeps only entries whose Permission is StandardPermission.Create, whatever permission the caller asked for. The existing test spells this out. An hr app whose Everyone role holds Delete still gets false from CheckAppSecurity(StandardPermission.Delete, ...) for a non-owner. That is the bug: a Delete, or any non-Create, grant can never take effect.

I will filter on the requested permission instead. The check receives `permission` as a string, so I compare x.Permission.ToString() against it with OrdinalIgnoreCase, so that casing from callers does not matter. The Create case should behave as before. In the test, the assertion on the hr Delete check flips to true, and its comment changes to say that Everyone's Delete grant lets a non-owner delete. The news Create assertion stays as it is. Other callers that relied on the Create-only behaviour probably deserve a look.